When a host starts a new or loaded game on Steam, no Steam lobby gets created. Friends then cannot find the game or join it through Steam. Hosting a game should create a Steam lobby sized to the configured max player count. That lobby should carry its joinable state, its public/private setting and the host's name as lobby data, so other players can see it and join.

Right now SteamLobbyConnector's Start subscribes to join requests, rich-presence joins and lobby data changes, but nothing subscribes to lobby creation. The created-lobby path already starts the host, marks the lobby joinable and applies the public setting, but it only runs if something calls CreateLobbyAsync. I'm overriding the base CreateLobby. The override requests a lobby using DiscordLobbyManager._maxPlayerCount, because that value is what lobby_player_count already edits. FlowManager will call currentLobbyConnector?.CreateLobby() for both new and loaded host games. The null-conditional keeps sessions without a lobby connector working. Start also has to register SteamMatchmaking_OnLobbyCreated, or the request goes nowhere.

In the created handler I'm also setting lobby data: "Joinable" is "True", "PVBoolean1" holds cachedIsPublicLobby, and a "name:<steamid>" key holds the host's name. Browsers and friends' lists probably read these. A test should check that a hosted session ends up with an active host, and probably that the max-player value reaches the lobby request. Returning to the main menu now stops the host, so session teardown in tests needs checking.